Saving a record with date values through this class's insert or update is unreliable. The two date fields, dD1 and dD2, go into the SQL text in whatever format the machine's culture produces. On some locales SQL Server misreads or rejects that text. An empty date becomes an empty quoted string rather than a database NULL. Dates should save correctly on any regional setting, and a missing date should be stored as NULL.

Right now the insert and update strings append `_dD1` and `_dD2` directly between single quotes. That calls the value's default string conversion, so the text follows the current thread culture. A day-first culture can make the server swap day and month or fail the conversion, and a decimal-comma or other separator makes it worse. The call sites accept a nullable DateTime. If a date is unset, the concatenation produces `''`, which is not a NULL, and depending on the column the server either errors or stores a default date. Every other column in these statements, apart from the unquoted dcid in the WHERE clause, is quoted by hand as well. So the fix should stay inside this string-building style and not turn into a move to parameterized commands, which would mean changing the `obji.Doing` call contract, and I haven't checked what that helper accepts.

I'll add one small static helper that takes a `DateTime?`. For a value it returns it quoted in ISO 8601 form, formatted with the invariant culture and using the T separator and milliseconds, which SQL Server reads the same way under any language or dateformat setting. With no value it returns the bare word NULL. Both the insert VALUES list and the update SET clause need their surrounding quotes adjusted so the helper owns the quoting. A test should cover a date with day ≤ 12 under a day-first culture, a null date producing NULL, and milliseconds preserved.